The span element has no way to carry alternate text. Pages that bind such text to a span lose it, so nothing shows when the user hovers over the span. The span should accept alternate text and show it as its tooltip, unless a title or help text already provides one.

Today the span's WriteAttributes calls the base writer and then emits a style built from Width and Height, joining the two with a semicolon when both are set. Nothing writes alternate text. HTML spans have no alt attribute, so the natural place for the text is the title attribute, which browsers show as a tooltip. I'll add an Alt property as an IValueWrapper<string>, matching how the other bound text properties are declared, and write it through TextOf.

The base probably already writes title from Title or HelpText. Writing a second title attribute would duplicate it. So I only write Alt when both Title and HelpText are null. That check looks at whether the wrappers exist, not whether their values are empty. I should confirm how the base treats those properties. A null Alt should write nothing, which depends on WriteAttribute skipping null values the same way it does for style. Tests should cover these cases: Alt alone produces a title; Title or HelpText present means Alt is not written; Alt absent leaves the output unchanged.